The keyword-merge routine builds its own list of events that carry any of the selected keywords, using a nested loop that repeats an event lookup already available in the class. It should reuse that shared lookup, so every event with a selected keyword is still rewritten and saved exactly once.

Right now the merge method walks every event in SeznamUdalosti and, for each selected KlicoveSlovo, checks whether the event has a keyword with a matching ID. A !seznam.Contains(u) guard stops an event from being added once per matching keyword. That is the same job GetUdalostiWithKS(vybrane) probably already does, so I want to call it instead of keeping a second copy that can drift. Before I swap it in, I need to confirm that GetUdalostiWithKS matches keywords by KSlovo.ID, not by reference, and that it returns each event only once. Otherwise an event tied to several selected keywords would be rewritten and saved more than once.

The early return on an empty vybrane stays in place, and a null list still throws at the Count check, as the comment says. The order of events in seznam may differ if the helper iterates differently. I should check that nothing later relies on that order. A test should set up one event carrying two of the selected keywords and assert it is processed and saved exactly once. It should also check that events with none of the selected keywords are left untouched.